When an overlay dialog appears over the pane, keyboard focus stays on whatever was focused underneath. Keyboard users have to click into the dialog, and Tab can move focus out to controls behind the dimmed backdrop. When the overlay shows, it should take focus itself, and Tab should keep cycling through the dialog's own controls.

Right now OverlayDialog only builds its template: a Border backdrop bound to Background, with the content box centred inside it. Nothing handles focus. Showing the overlay just flips its visibility, so focus stays on the element behind it, and Tab keeps walking the whole window's tab order. I want two things. The first is KeyboardNavigation.SetTabNavigation with KeyboardNavigationMode.Cycle on the control itself, so Tab wraps inside the overlay instead of leaving it. The second is that focus moves into the overlay each time it becomes visible.

Subclasses could each call Focus in their own code, but every dialog would need to remember to do it. Handling IsVisibleChanged in the base class covers them all. A synchronous MoveFocus during the visibility change probably fails, because WPF only focuses elements that are laid out. So I queue MoveFocus(First) on the Dispatcher at Input priority, which runs after layout. I act only when e.NewValue is true. Restoring focus when the overlay hides is out of scope. A test should show an overlay that holds a couple of focusable children and check two things: the first child gets keyboard focus, and Tab from the last child wraps back to the first.